When startup fails while the data provider is being built, the exception report cannot be produced. Its version line and its "User" line both depend on state that does not exist yet. Crash reports should still come out during early startup, showing the version and "n/a" for the user.

Today `IsLogged` reads `Datap.UserData.LoggedUser` directly. The crash report builder calls `Global.IsLogged` for its "User" line and carries a comment saying this needs `Global.Init` to have built `Datap`. In `Init`, `Datap` is created before `Assembly.Init()` runs. So if `Module.DataProvider`'s constructor throws, `Datap` is still null. The report then probably fails on the version line, since `Assembly` is not initialised yet, or with a NullReferenceException inside `IsLogged`. Either way the real exception is hidden.

I'll make `IsLogged` null-conditional on `Datap`, so it returns false before the provider exists, and move `Assembly.Init()` ahead of `Datap` construction. I prefer this to guarding each caller, because the doc comment already makes `IsLogged` the gate for `IsCompany` and the other members. Those members still dereference `LoggedUser` unguarded, so callers must keep checking `IsLogged` first. Only `Datap` becomes null-tolerant: a null `UserData` would still throw. Once `IsLogged` tolerates a null `Datap`, the crash-report comment is wrong and goes. A test should force the `DataProvider` constructor to throw and check that the report contains the version and "User" as "n/a".